The failover handler starts with the same long run of checks that the other added handlers repeat almost word for word: it confirms the array reached is the requested one, confirms Virtual Copy and Remote Copy are licensed, then reads volumes and remote copy groups. It also looks up each requested group by hand. Each copy can drift from the others, and a fix to one is easily missed in the rest. The failover handler should run those steps once, shared with its siblings, with exactly the same error codes, group lookup results and response output as today.

Today the failover handler calls CheckInServConnectivity and compares the array id it returns with xmlCmd.ArrayId, setting DIFFARRAY on a mismatch. It then checks both licences, calls GetInServVVInformation, and calls GetDetailRCInformation with an empty peer name, so it gets every remote copy group rather than those bound for one peer. Later, for each group result, it loops over rcList to match sRCGroupName against groupResult.key, and when nothing matches it reports NODATAFOUND. The configure-replication and discover-devices handlers have the same prologue. Theirs differ only in that they also resolve a peer name through GetRCTargetSysInfo.

I am moving that prologue into the shared HandlerSteps.ReadGroups, which takes an optional peer array id, and the lookup into FindGroup. Failover passes null for the peer, so the target lookup is skipped. The peer name stays empty and is handed on to GetDetailRCInformation just as the literal "" is now, which keeps the full, unfiltered group list. The peer name comes back through an out parameter that failover does not need, so I receive it into a throwaway local. Error codes still reach resultCode through the ref parameter, and failures still throw CalvivoSRAException, so the existing catch and log path stays untouched. I considered a separate no-peer overload, but one method with a nullable peer keeps all three callers on the same checks.

One detail needs care. sArrayId used to be filled by the connectivity call, and the helper now keeps its own local copy. Once ReadGroups returns, the reached id must equal xmlCmd.ArrayId, so I assign sArrayId from the request. The assignment now happens before the checks, so on an early failure sArrayId holds the requested id. Whatever reads sArrayId later probably only matters on success, but that still needs a look. errorMsg stays, because the host port query still uses it. The final response call moves to HandlerSteps.Write alongside the other shared steps. HandlerResponse probably goes away once every caller has moved, and I need to check its remaining uses.

Tests should pin the failover behaviour at its edges. A different array id must give DIFFARRAY, and a missing licence must pass through the licence check's code. A requested group that is absent must still yield NODATAFOUND. All groups must be read when no peer is given, and the written response must be unchanged for both success and failure.